On touch release the menu wheel either flicks a full step or snaps to the nearest step. The snap check only works because it is nested inside the final else, and the shared `rotationAngleMod` value is left unchanged by a flick. It keeps whatever remainder an earlier snap stored. I want the release logic flattened so the snap check sits at the same level as the flick decision. After a flick, `rotationAngleMod` should read 0, meaning no snap is pending, and the snap must still never override a flick's rotation. Snap and flick thresholds must stay exactly as they are.

Today the release handler compares `touchAngleSpeedDiff / touchReleseSpeed` against `Math.Abs(TouchDegreeOffset)/2+1`. A fast forward flick calls `SetAngle` one step ahead, and a fast backward flick calls it one step back. Only in the final else does it compute `rotationAngleMod` as `localEulerAngles.z` modulo the step. If that remainder is non-zero it calls `Rotate` forward by the gap or backward by the remainder, with the exact halfway point rounding forward. On a flick `rotationAngleMod` is never written, so it keeps a stale remainder from some earlier release. If anything else reads that value, it would see a snap that is not happening. That still needs a look across the class.

My plan is to set `rotationAngleMod = 0` before the flick test. The else then does nothing but compute the remainder, and the snap block moves out to run after the if/else chain. Because a flick leaves the value at 0, the `!= 0` guard keeps `Rotate` from firing and replacing the tween that `SetAngle` started. I prefer this to a separate "flicked" flag because the remainder already encodes "nothing to snap", so no extra state is needed. It also leaves the value meaningful after every release. The stepping comments move along with the code unchanged.

Edge cases stay the same. A zero elapsed time gives an infinite ratio and still flicks. 0/0 gives NaN, which fails both comparisons, falls to the else, and snaps. An angle already on a step gives a remainder of 0 and no rotation. A test should pin these down. With 15° steps, a slow release at 37° goes back to 30°, and one at 40° goes forward to 45°. A release exactly halfway rounds forward. A forward or backward flick produces only the `SetAngle` target with no extra `Rotate`, and leaves `rotationAngleMod` at 0.